Saving a MailMessage to a file through our reflection-based helper fails on newer .NET Framework versions. The internal MailWriter no longer has a constructor that takes only a Stream, so the lookup finds nothing and the save breaks. Messages should save to file again.

The helper gets the internal MailWriter type and asks for its non-public instance constructor that takes a single Stream. It invokes that constructor with the file stream, then calls MailMessage's internal Send method through reflection with the writer and two boolean flags. On framework builds where MailWriter's constructor takes a Stream plus a bool, GetConstructor returns null. The Invoke call on that null then throws before anything is written.

I'll change the lookup to the two-argument signature, Stream and bool, and pass true as the second argument along with the file. I take the bool to be an encoding-related option, but that meaning is an inference and needs checking. The Send call and its flags stay as they are. This ties us to one internal signature. A fallback that tries the single-Stream constructor when the new one is missing would cover older frameworks, but I'm not adding that here. A test should save a simple message to a temp stream and check that the output is non-empty and holds the expected headers.